There is no test coverage showing that the map shop helicopter actually travels to its path node. A regression that left it stuck at its spawn tile would go unnoticed. It needs a test confirming that the helicopter, placed on the tilemap with a path node, ends up at that node.

The shop tests cover turret mounting and soldier placement, but nothing checks Map_HelyShop movement. I build the helicopter by hand on the vehicle test's main tilemap. I keep the GameObject inactive while I add a TilemapBoid and the Map_HelyShop, set its tilemap and a single-node path, and only then activate it. That way any initialisation that reads tilemap or path when the object wakes sees them already set. The start is tilemap tile 0 and the node is tile 15, both converted with TransformPoint so they match the tilemap's world space.

I switch off separation, idle separation, cohesion, alignment and path regeneration on the boid. Then the only thing moving it is the helicopter's own path following, and the result is deterministic. After Host.Run(6), the test asserts the helicopter is within 1 unit of the node. The tolerance allows for arrival slop without letting a helicopter stuck at spawn pass.